Players sometimes show the wrong colour: the tint should follow each player's own number. Also, the time-scaling effect around a player never kicks in during play. Each player should get its own colour, and the slowdown near players should run for every spawned player.

Right now initialization looks up PlayerColor in GameControl.Control.PlayerColors using PlayerNbr. PLNbr is probably the field that actually identifies this player. If PlayerNbr is unset or means something else, every player would pick the same or a mismatched entry. I'll index by PLNbr so the colour follows the same number the rest of the player uses. I still need to check where PlayerNbr is assigned and whether anything else reads it, to decide whether it can go. I also need to confirm PLNbr is always inside the bounds of PlayerColors.

The time-scaling behaviour lives in TimeScallingNearPlayer. Nothing in this initialization starts it, so the slowdown probably never runs. The simplest fix is to call StartCoroutine once, right after the outline material setup, so each player owns one long-running loop for its lifetime. Starting it from Update would stack copies. Because of that, I have to check whether the coroutine loops on its own and stops cleanly when the player is destroyed or disabled. A test should confirm two things: each player's outline or body colour matches PlayerColors at its PLNbr, and exactly one time-scaling loop runs per player.